The settings profile code is hard to read because it uses vague local names. In the function-profile reader, the Count value is held in a variable called `list`, though it holds a count and not a list. The XML handler also copies the element name into a throwaway variable. Rename these so the code reads clearly, with no change in behaviour.

The function-profile reader calls GetValue on "FunctionProfiles\\List" / "Count" and stores the result in `list`. It then checks that the value is non-empty, not locked and not from the parent before looping from zero up to Int32.Parse of it. The name suggests a collection, which is misleading next to the loop that reads FP0, FP1 and so on. I am renaming it to `countValue`. That touches three spots: the declaration, the guard and the loop bound. Each rename has to be applied consistently so nothing refers to the old name.

In the XML element handler, `elementContent` is assigned xmlReader.Name and used only as the switch subject. I am switching on xmlReader.Name directly. Reading the property once in the switch expression behaves the same as reading it into a local first.

The other files get the same kind of renames: `text`/`num` become version names, `text3` becomes `errorMessage`, `profile1` becomes `userProfile`. None of them changes behaviour. A test should confirm that a profile with Count "3" still yields its FP entries, and that a locked or parent-supplied Count still yields an empty result.